The code does not build cleanly. Some type comparisons do not match the types actually used: parameter types, dialog results and user groups. Callers also have to pass arguments such as the base form or a tri-state flag even when they do not need them. I want it to compile again, with sensible defaults, so data access and confirmation dialogs work as intended.

In the loop that copies new values into the row, every MyOleDBParameter is written unless its Typ equals MyOleDBValueType.Changeable. That comparison probably does not match what Typ holds: the other data-access code treats parameters as OleDb-typed, so Typ is likely an OleDbType. I still need to confirm that in the MyOleDBParameter class. The marker for "do not write this value" becomes OleDbType.Empty. Any caller that relied on the old marker must now build placeholder parameters with Empty, so those call sites need a look. A test should check that only parameters whose type is not Empty land in myRow.

Suchen2 gets TriState defaulting to false. This matches the other helpers like DS_Suchen and DS_Aendern, which now accept an optional Basisform. I use defaults rather than overloads so existing explicit calls keep working unchanged. A test should confirm that Suchen2 called without TriState behaves exactly like an explicit false.